When a tank's own special rocket bursts close by and hurts the tank that fired it, the health it loses is credited to it on the deathmatch scoreboard as damage, and so as score. Players can pad their score by hurting themselves. Only health taken from other objects should count as a sender's damage. A shell that starts inside another tank and flies on to hit the enemy should still credit damage correctly.

Today the damage handler in MapActiveObject casts the sender to MapActiveObject. If that works, it adds Mathf.Min(damage, _health) to the attacker's Damage statistic. It never checks whether the attacker is the object being hit. A rocket that bursts near its own tank passes that tank in as both sender and target, so self-inflicted health loss turns into score. The narrowest fix is to also require attacker != this before AddValue. The health subtraction and the death handling stay as they are, so the tank still really takes the hit. I prefer this over filtering at the weapon or explosion side, because every damage source goes through this one bookkeeping point.

In the existing special-gun test I'll place another tank over the gun's FirePoint, so the shell starts inside it and must still reach the enemy 20 units ahead. The expected score figures stay unchanged. Then I'll add a second battle with tank 3 and an enemy only 6 units ahead. After the shot, the player's health should be below 1, while the player's Damage should equal, to three decimal places, the health the enemy lost. That shows self-damage happened and still did not count.